The IK helper in CharacterIKForAnimation is named `IKPositon`, a misspelling that looks sloppy and makes the method harder to search for. The same typo and similar misspelled names appear in a few other scripts. Correct the spelling so the code reads cleanly, with no change in behavior.

In CharacterIKForAnimation, `SetIK` sends both feet to the pedal transforms through a private helper called `IKPositon`. It also sends both hands to the rudder handles through the same helper and through `IKRotation`. The helper sets the IK position weight from `_ikWeight` and then sets the IK position to the target's position. The method works. The only problem is the misspelled name. I want to rename it to `IKPosition` and update its four call sites in `SetIK`. It is private, so no outside caller can depend on the old name, and the compiler will catch any call I miss.

TakeObjects has its own private copy of the same misspelled helper, so I am renaming it there too. While I am at it, I will also fix similar typos elsewhere: `target_Angle` in MiniMap, `weeksSettings` in MarkList, and `_defaulColor` in ArrowColorByHeight. None of these changes behavior. The code compiling is the real check. A play-mode test that confirms the feet and hands still reach their IK targets would also confirm that nothing regressed.